Nothing in the tests checks the power-of-attorney flow that starts from a member's context menu. A user opens the list of persons with powers of attorney, adds a new person and picks the member who gets that power of attorney. We need proof that the chosen member, and only that member, ends up holding it. We also need proof that, after the list is closed and reopened, both the member and the new person appear with the right details. Without this, a regression here would go unnoticed, because the flow runs through several nested dialogs.

The flow runs through `toolStripMenuItem78_Click` on the registered control. That opens `frmListSubjectSmallDov`, whose `ucCompanyStrax1` list handles `lstStrax_SprActionEvent`. An `atAdd` brings up `frmEditSubjectSmall` to enter the surname, name and patronymic. After that, `frmListSubjectSmallList` appears for the holders of the power of attorney, and adding there opens `frmListSubjectSmall` to pick a member. The other tests in this class already drive dialogs through `Ui.Dialogs`, `Ui.Call` and `Ui.Get`, so I can follow the same pattern. I don't need to change any product code to describe this behaviour.

I create a member with `Member(Token(), "910007")` and a unique surname from `Token()`, then put the dialog handling into one lambda that I run twice. The first time, `holders` is still null. I add the person and fill in "Анна" "Петровна". In the holders list I add a holder, choose the row whose `Id` is `m.ID`, and record the holder ids that are left in `lstStrax`. I also fire `atView` on the new row so that the holders list is walked through that path as well. The second run does no editing. It only reads the rows of `frmListSubjectSmallDov`, keeps the ones whose surname is either mine or the member's, and closes the window. Reading on a fresh open shows that the data survived the round trip and is not just held in the open form.

The assertions need to be exact. The holders must be exactly `new[] { m.ID }`. The listing must contain two rows. One is the member, with "Олег", "Ильич", an empty fourth field, "Да" and "0". The other is the new person, with "Анна", "Петровна", an empty field, "Нет" and "1". The "Да"/"Нет" column probably marks whether the person is a member, and the last column probably counts the powers of attorney they have. I sort by the fifth field so that the row order in the grid cannot make the test fail.

For clean-up, I close the form hosting `uc` and delete the member before asserting. If an assertion fails, the test should not leave the member behind. The added person has no explicit delete, so I still need to check whether it lingers and whether that matters for other tests. Its unique surname keeps the row filter from picking up stray data.